When the Transfer panel is repainted after another window has covered it, the old screen contents can stay visible through its transparent gradient end, at least under Mono, instead of the panel's own background. The panel should always repaint its full area over whatever was on screen before.

The paint code draws into the Graphics of `myBuffer` and calls `DrawBackground(z)` right away. Nothing fills the buffer first. The comment I am adding says the buffer stays see-through under Mono, so probably the semi-transparent parts of the gradient blend with whatever pixels were already there. Near the gradient's transparent end that lets stale content, such as a window that covered the panel, show through. The simplest fix is to clear the buffer to `this.BackColor` before drawing. That gives every frame an opaque, known base no matter what the platform's buffer starts with. I prefer it to adding an extra fill step inside `DrawBackground`, because the clear belongs to buffer setup and not to what the background looks like.

For the test, I cover the panel's screen rectangle with a borderless white form, then close it, refresh `Transfer`, and pump events. I copy one screen pixel near the transparent end, below the histogram and off the grid lines, at offset 5,115, and assert it is dark (each channel under 60). Before the fix it would show the white cover.